Some line and segment outputs do not yet reliably honour the coordinate format the user picks. When a row's cell holds a whole run of points written in degrees, minutes and seconds, and that format is selected, each point's longitude and latitude should come out in decimal degrees. The three-phase line should likewise accept a route written in packed degrees-minutes-seconds (the third format). Separately, 生成线段 run with no latitude column chosen should stop at its message without leaving its distance column in the grid. Without these fixes, users get wrong positions or a cluttered table.

The format radio buttons are meant to apply everywhere coordinates are read, but the handlers probably each carry their own branching on them and some paths lack branches. The model handler is a clear case: its comment states outright that it has no rbDMSLikeDStyle branch, so that choice falls through to raw cell text. I expect the segment-layout path that reads a whole coordinate string from one cell, and the three-phase route behind button35_Click, to need the same kind of look. Any handler that skips a format writes the cell text into the KML unchanged, and Google Earth then places it wrongly or not at all.

The cell-coordinates case is the trickier one. There the cell is not one longitude and one latitude but a list of points separated by spaces, each point being longitude, latitude and height separated by commas. Converting the whole string at once cannot work. Each point has to be split, its first two parts passed through the converter for the selected format (dmf2d for rB_dmsStyle), and the height replaced by the row's own height, as the existing layout already does for plain degrees. Keeping that per-point structure is better than asking users to pre-convert their sheets, since the whole point of the format choice is to accept the sheet as it is.

For the three-phase line, the route should be converted before the offset lines are computed. The two extra phases are built to the left of the route at the 线间距 distance and twice that, so they must be derived from degrees, not from packed text. Converting only the output would leave the geometry wrong. RTKdmf2d already handles the packed form for other handlers, so I would reuse it here rather than add a new parser.

The missing-latitude case in 生成线段ToolStripMenuItem_Click is a bookkeeping problem. The handler apparently inserts a distance column into the grid before it finds out there is no latitude column. It then stops with its message but leaves that column behind, so every retry adds another. The early exit has to remove what was added, or the check has to come before the column is inserted. Either way, the grid's column count should match what it was before the call.

Edge cases to keep in mind include symbols written with the prime characters ′ and ″ rather than apostrophes, and zero minutes or seconds. Packed values with trailing zeros such as "40.0000" should map to exactly 40. The output should stay formatted as the existing tests expect, for example "116.2,40,30" and not "116.20,40.00,30".

For tests, I would extend the existing line tests rather than add separate fixtures. In the segment-layout test, I set the cell in column 6 of row 2 to "116°12′0″,40°0′0″,0 116°18′0″,40°0′0″,0", select rB_dmsStyle, save, and expect "116.2,40,30" and "116.3,40,30" on the third placemark. In the three-phase test, I rewrite the route as 116.0600/39.5400, 116.1200/39.5400 and 116.1200/40.0000, select rbDMSLikeDStyle, and assert that the first placemark's coordinates equal those from the plain-degree run. In the GIS test, I record ColumnCount, set LatitudeColumncomboBox1 to 未选定, call the segment menu item, and assert the count is unchanged.